When a shelter is packed and deployed again, a chest item whose custom data key or value contains characters such as `=`, `|`, `~`, `;` or a backslash does not come back intact. Chest contents, including their custom data, should survive packing and redeploying exactly as they were.

Right now `SplitEsc` unescapes as it splits: for `\x` it keeps only the x. The saved text is split more than once, probably first at an outer level and then on `'|'` per item. Because of that, an escaped delimiter is already bare by the time the next split runs. A `|` inside custom data then cuts a field in two. The custom-data loop uses `IndexOf('=')`, so an escaped `=` inside a key is taken as the key/value separator. `Esc` also rewrites `~` and `=` into escape codes, and these only decode correctly if nothing has touched them before the final step.

So I am splitting the two jobs. `SplitEsc` will only find unescaped separators and will leave every `\x` pair untouched. A new `Unesc` will decode at the leaves: the item name, and each custom key and value after the `=` split. Numeric fields need no decoding. Outer callers of `SplitEsc` probably still need a look, so that their pieces reach the per-item parse with escapes intact and do not get decoded twice. For the test, I will build a storage chest with a stone stack of 3 whose custom key is `k=|` and whose value is `a~b;c\p`. After pack and redeploy, it should hold a single item with that stack and that exact data.